The main menu dialog and the pause menu dialog each lay out their stacked menu buttons by hand: each keeps its own spacing constant, a running y value starting at 120, and decrements it after every button. This is duplicated and easy to get wrong when buttons are added or made conditional. Menu dialogs should get consistent top-down button stacking without repeating this bookkeeping.

MainMenuDialog declares BUTTON_SPACING of 72, starts a local y at 120, and after each AddMenuButton call subtracts the spacing. The resume button only appears when Preferences.IsSaveGamePresent() is true, so the decrement has to sit inside that branch. PauseMenuDialog repeats the same pattern for five buttons. The base class CyberspaceDefenderDialog already owns AddMenuButton, so it is the natural place to keep the cursor as well.

I'll give the base class a protected MENU_BUTTON_SPACING of 72 and a _nextMenuButtonY field starting at 120. A helper places a button at that y and then steps the cursor down. Both dialogs then just call it in order, and the conditional resume button naturally shifts the rest down. I keep AddMenuButton with its explicit y for any caller that needs exact placement. The other dialogs probably deserve a look for the same pattern. A test should check that the main menu positions match the old layout, both with and without a saved game.